The wrap-content helper works out how its content fits the scroll view using only vertical values. For horizontally scrolling lists it measures the wrong axis, so its fit decisions are wrong. It should measure along whichever axis the list actually scrolls.

Right now this block always takes `clip.w` from the panel's `finalClipRegion` as the view size. It subtracts `clipSoftness.y` under `SoftClip` and takes the content size as `bmax.y - bmin.y`. That is correct for vertical lists. A horizontal list scrolls along x, though, so its view width, softness and content extent come from the x components. The code after this, which compares `contentSize` against `viewSize` with the cell size as slack, then works on height figures that have nothing to do with the scroll direction.

The content object already has `GetmHorizontal`, so I branch each of the three values on it: `clip.z` or `clip.w`, `clipSoftness.x` or `.y`, and the x or y extent of the bounds. The rounding, the odd-size decrement and the halving stay as they are for both axes. I would rather fix the axis choice here than add a separate horizontal code path. I still need to check that the cell-size slack further down also uses the horizontal dimension. A test should use a horizontal panel whose width and height differ, with content that fits along one axis but not the other.